The V1 upgrade step produces wrong account register figures, and it can fail outright. When several foreign-currency lines are merged into one row, the valued amount ends up as a raw sum of foreign amounts and is never converted. If there is no purge date, the earning-account path crashes. When a past- or future-dated transaction updates an account's month, every parent account's total for that month is replaced by the child's amount, so totals from the parent's other children are lost. Upgraded books need merged rows valued correctly, no crash without a purge date, and correct parent totals.

I start with the grouping loop. For each following row that merges into the current one, it reads nextAmountForeign and nextIsCredit and then sets amountVal to amountForeign plus or minus the next foreign amount. Two things go wrong here. A foreign-currency sum is stored in the valued-amount field with no exchange rate applied. And amountForeign itself never changes, so with three or more grouped rows only the last one is combined with the first, and the ones in between are lost. I want to keep a running total in amountForeign and then derive amountVal from it using exchangeRate, rounded to 2 decimals with MidpointRounding.AwayFromZero. I work out the valued amount from the combined foreign total rather than adding up per-row valued amounts. That way the rounding happens once and the result matches what a single line of that size would give.

Next is the earning-account branch. isPurgedRangeTransaction calls purgeDate.Value without checking for null, and the comment below it admits this. When a company has no purge date, that throws. I check purgeDate.HasValue first and let && short-circuit, so the purged-range test is simply false when there is no purge date. The other test, transDate against startDate, still decides whether the line is kept. I also drop the comment line about .Value because it would no longer be true.

The biggest fault is in UpdateAccountRegisterForPastFutureTransaction. It writes amount for the account and then recurses into each parent with that same amount. The callers probably pass the account's new monthly total, so the update path replaces the stored value. If so, a parent with several children ends up holding only the last child's figure. Passing the child's amount down as an increment would also be wrong on the update path, because it is a total and not a change. So I work out the change. When isNewRow is true, the change is the full amount. Otherwise I read the old value before writing and subtract it. For 13-period rows I read through Get13AmountAccountRegister and otherwise through GetAmountFromAccountRegister, and I treat a missing value as zero. For each parent I read its current amount the same way and pass down that amount plus the change. Each parent's own new total then includes the same change for its parents in turn, and the change stays the same all the way up the tree.

Order matters here. The old child value has to be read before the insert or update happens, so I compute the change at the very top of the method.

For edge cases, a new row with a zero amount still goes to its parents. Its change is zero, so a parent that has no row gets zero and inserts nothing, while a parent that has a row is rewritten with the same value. The parent's isNewRow is still decided from GetAmountFromAccountRegister, even for the 13th period. Whether that matches the 13-period reader needs a look, since a mismatch would choose insert or update wrongly. I also update the summary to say that the change, not the amount, moves up to the parents.

Tests should cover three or more grouped lines with mixed debit and credit and a non-1 exchange rate, checking both the foreign and the rounded valued amount. They should run an earning-account transaction with a null purge date and expect no exception. And they should give two children of one parent activity in the same month, then update one child, and check that the parent and grandparent equal the sum of the children, in both the regular and the 13th period.